Saving an exam application misbehaves in three ways. Opening the page without a "Flag" query parameter crashes the save instead of treating the request as normal priority. The print dialog script breaks when the exam number or hospital ID contains quotes or other special characters. And when the page is opened in "oDOCT" or "ExamDept" mode with flag 2, the form never clears and closes after saving. All three should work.

The priority flag is read by calling ToString on Request.QueryString["Flag"] directly. When the parameter is absent, the indexer returns null and the save throws. A missing flag should simply mean "0", so I check for null before comparing to "1". I keep the existing ternary and don't restructure, because the fallback value is already "0".

The print step builds an inline script by splicing ExamNo and strHospitalID into a single-quoted JavaScript string that is passed to encodeURI. If either value contains an apostrophe, backslash or line break, the script is malformed and the dialog never opens. Wrapping both values in HttpUtility.JavaScriptStringEncode escapes them for a JS string literal, and encodeURI still handles the URL part. The surrounding Response.Write calls stay as they are.

The closing branch tests hidMode.Value == "oDOCT" && hidMode.Value == "ExamDept". One value can't equal both, so ClearData and the returnValue/close script never run. The intent is clearly either mode combined with hidFlag.Value == "2", so I group the two mode checks with || and keep && for the flag. I should check what happens after this block for other modes, because it may have been running in these two modes as well.

Tests should cover four cases. Saving with no Flag parameter should give priority "0", and Flag=1 should give "1". A hospital ID containing a quote should still produce a valid script. In either mode with flag 2, the form should clear and close, while other modes or flags should not close it.